The report tests only cover a sales return stored the way today's sales screen stores it, with Qty, COGS, Price, TaxRate and the amounts all negated. The POS's F11 Sales Return stores a return differently: Qty and the amounts are negated, but COGS, Price and TaxRate stay positive. Nothing checks that the COGS/Discount/VAT, sales margin and summary reports handle that form. I want the existing return test to also run a one-unit sale followed by its F11-style return and to confirm that the report figures stay as they were.

The SaleReturn helper writes a sale through Sale. It then rewrites that document as a return: the S_POS header gets Sts = 'R' with its totals negated, and six S_POSDetail columns are negated, namely Qty, COGS, Price, TaxRate, TaxAmount and Subtotal. That matches one way a return is written. The POS F11 path keeps COGS, Price and TaxRate positive and negates only Qty, TaxAmount and Subtotal. The reports probably derive figures such as COGS or gross sales by multiplying Qty by unit values. If so, a mixed-sign row could be summed wrongly, and the current tests would not catch it.

I will give SaleReturn an optional flag, pi_blnPOS, which defaults to False. When it is set, the detail UPDATE leaves COGS, Price and TaxRate alone. When it is not set, the statement negates the same six columns as before, so every current caller keeps its behaviour. The header update does not change in either case. I considered a second helper, but it would repeat the Sale call and the WHERE clause. A conditional fragment appended to the SQL keeps the two forms in one place and makes the difference easy to see.

For coverage, AReturnIsTakenOffCOGSDiscVATSalesMarginAndSummaryTwo already has two sales and one return. Its assertions expect Qty 2, GrossSales 33000, NetSales 33000, TaxAmount 3300 and COGS 2000 from the COGSDiscVAT export. I will add one more sale of one unit at the same price, cost and rate, followed by its F11-style return. Because the pair should cancel out, I do not touch the existing assertions. They now also pin down that an F11 return subtracts from Qty, sales, tax and COGS exactly as much as its sale added. If a view multiplies a negative Qty by a positive COGS, the signs still come out right for the F11 row. If a view instead sums the raw COGS column, or negates the row again because Sts = 'R', the totals will drift and the assertions will fail. That failure is the point of the test.

One thing I need to check is whether every report this test asserts on, including the margin and summary reports further down, reads the same S_POSDetail columns. If they do, the added pair exercises all of them. If some report reads the header instead, the header totals are negated in both modes, so it stays consistent either way. The default of False keeps the other tests that call SaleReturn untouched.